The WinFrm project should build cleanly. This file imports namespaces it no longer needs, such as the Sro model and API services, the ID-management, data-access and entity models, and the attribute namespace. Those stale imports get in the way of a clean build and hide what the file really depends on.

The file's header imports the Infragistics grid and Excel namespaces, threading, HTTP, Newtonsoft.Json, the project's Properties and JsonModels, and Crystal Reports. It also pulls in ReportOrganizer.Model.IdManagementModels, WinFrm.Classes.Models, Sro.Model, Model.DataAccessModels, Classes.Sro.Api.Services, Model.Attributes and Model.EntityClasses. Nothing in the body seems to need those seven. Some of them probably don't resolve against the assemblies the project references now. The same cleanup is going on in frmMain, whose unused AppSettings, JobFolder, GenDb and Helper imports also go.

I'd rather drop the imports than add project references or placeholder namespaces just to keep them resolving. Extra references would only tie the form to code it doesn't use. The risk is a type from one of those namespaces used unqualified somewhere in the file, so I still need to search the body before removing each import. The other imports stay as they are. The check is that the project compiles and the form's behaviour doesn't change.